The font metrics class exposes the italic slant under the unclear name ToggleEditor, even though the AFM parser fills it from the "ItalicAngle" key and the PDF font descriptor writes it as /ItalicAngle. The property should be named for what it holds, so that code reading and writing italic angles is understandable and easy to check.

The metrics type has an internal double property called ToggleEditor. Four places use it. The AFM reader sets it when it parses the "ItalicAngle" line. The PCL font header conversion sets it to slant / 10. The descriptor builder copies it into PdfNames.ItalicAngle. Inside the metrics class, the Flags computation sets bit 64 when the value is below zero. Nothing about the name says it is an italic angle, so every use has to be worked out from context. The property is internal, so renaming it is cheap, and I'll call it ItalicAngle to match both the AFM key and the PDF name.

I'm only renaming. There is no behaviour change, no compatibility alias, and I'm not touching the other oddly named members yet. The Flags check still tests for a value below zero. All references need updating in the same change, which the compiler will enforce. A test should confirm that a parsed ItalicAngle value still appears unchanged in the descriptor and that a negative angle still sets flag 64.